Assigning or unassigning an emitter to this object does nothing: the emitter is never added to or removed from AssignedEmitters. Emitters should be tracked as assigned children when assigned, and dropped when unassigned, so the assignment state matches what the user did.

Today AssignItemInternal and UnassignItemInternal compare child.ObjectType against ObjectType.EMITTER_ASSOCIATION, then cast the child to Emitter and add it to or remove it from AssignedEmitters. An Emitter object probably reports ObjectType.Emitter as its own type, not the association type. If so, the branch never fires for a real emitter and the call falls through to whatever follows the if. The same kind of mismatch appears in other switches that compare a domain object's ObjectType against the wrong enum member, such as EMITTERSMARTLAMP and D2xEmitter for emitters. They are being moved to the concrete type values too.

The fix is to check for ObjectType.Emitter in both methods. That makes the check agree with the cast to Emitter. Matching both values, or testing with "child is Emitter", would also work, but it would differ from how the rest of the code keys on ObjectType. I still need to check whether anything actually creates children typed EMITTER_ASSOCIATION and sends them here. If it does, they would no longer match and would fall through to the code after the if.

A test should assign an Emitter and confirm it appears in AssignedEmitters, then unassign it and confirm it is gone.